The test methods in this test class carry ordinal prefixes such as P1_ through P6_. Sibling test classes use the same style, with Z- and N- prefixes. These prefixes say nothing about behaviour and only clutter the test runner's output. They also suggest an ordering that xUnit does not enforce, and they have to be renumbered whenever a test is inserted. The names should describe what each test checks, with no numbering, so that a failure report reads on its own and the tests can be reordered or added freely.

Every [Fact] in this class is named with a positional prefix and then a descriptive phrase. Examples are P1_ProtoBufRoundTripKeepsTheKit, P3_KeepsTheLaterOfTwoPacksWithOneGuid_AndListsAnUnreadableFile and P6_SumsTheRecordedDurations_AndNormalizesAParticipant. The descriptive part already says what each test checks: the ParticipantOfflineKoge protobuf round trip, reading a part9 file through ParticipantsProvider.GetParticipantOfflineGia9FromFile, keeping the later pack for a GUID, answer counts per kit, exporting expanded answers beside the part, and summing recorded durations. The P-numbers add nothing. xUnit does not run tests in name order by default, so the numbers carry no meaning and only get in the way when a test is added in the middle.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename more heavily, but these suffixes are already specific. Keeping them unchanged makes the rename easy to review and leaves every test body as it is. The other test classes get the same treatment so the suite is consistent. In the N-class a few names become vague once the prefix goes, such as N2_KimComputations and N4_DateTimeConverter. Those get a phrase describing the behaviour, like KimComputationsMakeAndCheckBarcodes and DateTimeConverterReadsTheSqlFormatOnly. In this class no such rewording is needed.

One edge case is a name clash. Removing the prefix must not leave two methods in a class with the same name. These six suffixes are all distinct, so that cannot happen here. I also need to check that nothing refers to these tests by their old names, such as CI filters, trait-based run lists or notes that cite "P3". That probably does not exist, but it still needs a look before I rely on it.

No production code changes and no assertions change, so there is no new behaviour to test. The check is that the project still compiles and that the same set of tests is discovered and passes under the new names. A short sanity check on test count before and after confirms that no [Fact] was lost or accidentally shadowed.